The example console host for the billing applets has three rough edges. First, `open` cannot pass a number as text: any argument that parses as an integer arrives as an int, so an applet expecting a string key such as "12" gets the wrong type. Quoting an argument like "12" should pass it as text, and the help text should say so. Second, when a grid's state comes back from a dialog, it prints unreadably. It should name the grid and the keys of its selected rows. Third, a returned value should be reported once, not again after every later command.

Right now `Argument` tries `Int32.TryParse` first, then true/false, then null, and only then falls back to the raw text. So anything that looks like an integer can never reach an applet as a string. The clean fix is an explicit escape. If the token is longer than one character and starts and ends with a double quote, I strip the quotes and return the inner text before any other parsing. The length check stops a lone `"` from counting as both the opening and closing quote. It also means `""` comes out as an empty string and `"null"` comes out as the literal text "null", which is what a user quoting a value would expect. I'll add a mention of this to `m_HELP`. It sits inside a verbatim string, so the quotes there must be doubled.

`Text` handles DateTime and decimal/double specially and sends everything else through `Converter.CastToString`. A `GridState` coming back in `Returned` is probably shown by its type name. I'll special-case it: print the grid's `ID`, then the first cell value of each row in `SelectedRows`, joined with commas. That assumes the key sits in cell 0, which matches how `select`/`unselect` address rows by key, but I should still confirm it against the grid applets.

The status printer reports `p_objHost.Returned` whenever it is non-null. Nothing in this file clears it, so one close keeps being reported after every later command. Setting `Returned` to null after printing fixes that. The new dialog tests read `Returned` straight off the host, so clearing it only here in the example leaves them alone. Tests worth adding would check that a quoted "12" reaches an applet as a string and that an unquoted 12 still arrives as an int.